The audio stubs keep private state that nothing ever reads. AmbientAudioManager, for example, records the requested bed, the loop flag and a playing flag, but no code consults them. That dead state misleads readers and draws unused-field warnings. The managers should keep only what callers actually use, and their public calls should stay as they are.

AmbientAudioManager has no audio device behind it. Play stores the ambience name, the loop flag and sets mPlaying, and Stop clears mPlaying. Nothing in the class reads any of those three fields, and they are private, so nothing outside it can either. They are write-only state. The same pattern shows up in MusicManager, AudioManager and BackButtonManager. I could add getters so the fields mean something, but no caller asks for the current track or playing state. Exposing them would invent an API nobody needs. So I'm dropping the fields and leaving Play and Stop as empty bodies with the same signatures, so callers compile unchanged.

Mute and the volume member stay, because they are public and probably read elsewhere. The summary comment also has to change, since it claims the class keeps the bed asked for. MusicManager's comment needs the same fix. A test only needs to check that Play, then Stop, then Play again runs without throwing, and that Mute still round-trips.